In Main, the three values read from the lobby dropdowns are kept in locals named dim01, dim02 and dim03. These names say nothing about what they hold. Someone reading the tier setup, the cycle count, the score-adjust switch or the enemy player id offset has to scroll back to the VariableGet calls to learn which dropdown feeds which setting. That makes mistakes easy when the wave and difficulty logic is edited. Each local should be named after the dropdown it comes from. Behaviour and log output must stay exactly as they are now.

Right now Main reads "LevelDropDown", "LengthDropDown" and "SettingDropDown" through RandomMap.VariableGet, each with a default of 0, into dim01, dim02 and dim03. Later each one drives something different. dim01 sets m_Tier as dim01 + 1 and is also added to m_EnemyPlayerID. dim02 sets m_MaxCycles as dim02 + 1. dim03 is the value the score-adjust switch branches on. Some of these uses are dozens of lines away from the reads, and the switch comment already says the index order does not match difficulty order. With opaque names it is hard to tell which dropdown is which at the point of use.

The fix is a straight rename to levelDropDown, lengthDropDown and settingDropDown, which mirror the variable keys they are read from. I looked at naming them by what they control instead, such as tierIndex or cycleIndex. That does not fit well. The level value feeds both the tier and the enemy player slot, so a name tied to just one of those would mislead. Tying the name to its source stays accurate no matter how many places use it.

There are no new behavioural edge cases, because only identifiers change. I do need to catch every use. There is the UI DATA log line, the m_Tier and m_MaxCycles assignments, the switch, and the m_EnemyPlayerID offset. A missed spot would be a compile error, not a silent bug, since the old names would no longer be declared. I am leaving the log text itself, "UIData01", "UIData02", "UIData03", unchanged so the log format stays the same for anyone reading it. Only the concatenated values get the new names. The comments near m_MaxCycles and the enemy id already talk about LengthDropDown and the level index, so they stay correct.

The same kind of naming cleanup belongs in the partial class files that go with this one. In SetupAlly, techToRemove is misleading because it is passed to UtilsCT_SetTechActive. In the wonder build-time block, forbiddenWonderSuffixes holds full unit names. In the palintonon health buffs, unitsVeryStrongVsElephants and palintonTech1 are unclear. In CreatePlayerAreas, temp is the area counter, and its comment names that counter, so the comment has to change with the rename. In the invasion setup, player1LocString actually points at Quest_Area_E. None of these renames should change what the code does.

Nothing here needs a new test. A check would only have to confirm that the script still compiles. It should also confirm that for a fixed set of dropdown values, m_Tier, m_MaxCycles, the score adjustment, m_EnemyPlayerID and the UI DATA log line all come out the same as before.